The item container's visibility methods test and set a raw bit value of 1 in the flags field. That gives no hint of what the bit means, and it is easy to get wrong. The visibility bit should be referred to by a descriptive name so the code reads clearly and stays consistent with the other flag definitions.

Right now SetInvisible ORs 1 into flags. SetVisible checks whether bit 1 is set and subtracts 1 if it is. IsHidden returns whether (flags & 1) == 1. Behaviour is correct, but the literal 1 is a magic number. A reader has to guess that it means "container invisible", and nothing ties it to any other flag definitions. Elsewhere in the codebase, similar literals for boss monsters, skill counts, trigger counts, rage caps and path lengths are being replaced with enum or constant references. This is the same cleanup here, using an ItemContainerFlags enum member for the invisible bit.

I keep the logic identical: OR to set, a masked equality check to test, and a guarded subtraction to clear. I cast the enum to int everywhere, because flags is an int. I could rewrite the clear as flags &= ~mask, but I'm leaving the subtract-when-set pattern alone so this stays a pure rename. The enum member must have the value 1, or saved flags will change meaning. A test should confirm that SetInvisible, IsHidden and SetVisible round-trip, and that other bits are left untouched.